The HUD decides which enemy to show for a newly unlocked level by comparing the level index against hard-coded numbers (42, 34, 26, 18, 10). If the level ordering ever changes, these silently go wrong. The enemy choice should follow the level definitions themselves.

Right now the loop checks each level's saved status through P31Prefs. When it finds one marked NEWLYUNLOCKED, it picks currentEnemyNum by comparing the index i against the literal thresholds 42, 34, 26, 18 and 10, which map to enemies 6 down to 2. These numbers are probably the first level of each world, but nothing in the code says so. The project already has levelEnum, and the first-level entries FINALE_A, FIVE_A, FOUR_A, THREE_A and TWO_A name those boundaries directly. So I will cast those enum members to int and compare against them. That keeps the existing >= checks and the top-down order unchanged.

I am not adding a separate lookup table or new constants, since the enum is already the source of truth. I still need to confirm that each of those enum values really equals the old literal. Otherwise behaviour shifts. A test should unlock the first level of each world, plus the level just before it, and check that currentEnemyNum lands at the right step.